The ABC curve report builds its filter queries with operator names, such as LogicOperator.AND and TestOperator.EQUALS, that are not the constants the Sybase persistence API exposes on CompositeTest and AttributeTest. Other reports and the order code each use their own variants, so the query code is inconsistent and probably does not build cleanly against the library. I want this report to name its operators the way the library does. Every filter (date range, sales organization, family, UF, city, price group, customer, document type, brand, product, bonus, curve type, partner) must select exactly the same rows as today.

Today the report's main query starts with a CompositeTest called main, set to AND through SetOperator with Sybase.Persistence.LogicOperator.AND. Each AttributeTest uses Sybase.Persistence.TestOperator with GREATER_THAN, LESS_THAN or EQUALS. When is12Months is true, the date bounds apply to PERIOD; otherwise they apply to DATE_ABC. Further down, cpPartner is built with an object initializer setting Operator to LogicOperator.AND, and partner is set to LogicOperator.OR. A separate lookup method near the end of the file builds the cp test for filter descriptions (SALES_ORGANIZATION_ID, FILTER_TAG and an optional param tuple) in the same style.

The problem is the vocabulary, not the logic. LogicOperator and TestOperator do not match what the persistence layer puts on its own types. Other files reach the same ideas through CompositeTest.Operators.AND, AttributeTest.Comparison.EQ, CriteriaChain.And, Relational.Equal and even a CALVITOR.CP.BLL.DAO.Relational type. Those are probably aliases or leftovers that drifted apart. The fix I trust is to use the constants that sit directly on the API classes: CompositeTest.AND and CompositeTest.OR for grouping, and AttributeTest.EQUAL, GREATER_THAN and LESS_THAN for comparisons. I could add a local enum or a mapping helper so the old names keep working, but that adds a second translation layer, and the existing aliases are exactly what caused the mess. Going straight to the library's names removes that layer.

I have to keep the semantics exact, and the spelling makes that easy to get wrong. EQUALS becomes EQUAL, not some other comparison. The date bounds here are strict today, GREATER_THAN and LESS_THAN, so they stay strict. The cancelled-items report uses inclusive bounds (GTE and LTE becoming GREATER_EQUAL and LESS_EQUAL), and I must not copy that here, because it would quietly widen this report's range at both ends. The IS_BONUS test against an empty string stays an equality test. TYPE_CURVE still picks "F" or "V" from rdbBilled.

The structure also stays the same. The main AND group is wrapped inside cpPartner. The partner OR group keeps its precedence rule: a supervisor choice filters on PARTNER_ID, and only when no supervisor is chosen does a representative filter on PARTNER_PARENT_ID. According to the comment, an empty OR group is never added. I am not touching the product-code padding before the PRODUCT_ID test, and both ways of setting the operator, SetOperator and the Operator property, stay as they are.

Beyond this file, the same cleanup has to reach the other reports: cancelled items, blocked customers and probably more. It also has to reach the order code, where CriteriaChain and Relational appear, including IS_NULL for ORDER_ID_REF. EntityFilter.WelranoNotDelNotNew there should become the combination of NOT_DELETED and NOT_CREATED. Whether anything still references the old alias types after that needs a look. If nothing does, those types can go.

A test should compare the generated SQL, or the selected rows, before and after for a fixed set of inputs. It should check strict bounds on PERIOD when is12Months is true and on DATE_ABC when it is false. It should confirm that the sales organization is always applied and each optional filter only when it is non-empty. It should also confirm that a supervisor overrides a representative, and that with no partner choice the query carries no partner condition at all. The filter-description lookup should return the same entries with and without param.